Gesture identifiers are scattered through the code as bare integers: 2001 for triangle, 2002 for square, 2003 for spiral, 2004 for table, 2005 for U, 2006 for Z, 2007 for star, 2008 and 2009 for the up and down swipes, and 2000 as a base for debug-draw offsets. The same numbers are repeated in the controller's animation-length table. Nothing ties them together, so it is easy to mistype one or to let the files drift apart. Every gesture ID should be taken from one named, shared definition, and the runtime values should not change.

Right now each LINELINKGESTURE subclass sets m_ID in its constructor to a hard-coded integer. TRIANGLEGESTURE uses 2001, SQUAREGESTURE 2002, TABLEGESTURE 2004, UGESTURE 2005, ZGESTURE 2006, STARGESTURE 2007, UPSWIPE 2008 and DOWNSWIPE 2009. SPIRALGESTURE, in another file, uses 2003. The base class also uses 2000 in three places. In the TRAVELLING state, and in the intersection check, it builds a debug offset as m_ID-2000 so that each gesture's Debug.DrawLine output is shifted sideways by an amount that depends on its ID. JOHNDOECONTROLLER keys m_SequenceLengths on the same literals to look up animation durations.

The trouble is that these numbers mean something only by agreement between files. If a gesture's ID changes in one place and not in the controller, the sequence-length lookup for it stops matching, and nothing points to where. Reading m_ID = 2006 also tells a reader nothing. The IDs are probably compared elsewhere too, against the gesture a player is asked to make.

I'll refer to each ID through the existing GESTUREDETECTORID enum, which I expect to have GESTURE_NONE, GESTURE_TRIANGLE, GESTURE_SQUARE, GESTURE_SPIRAL, GESTURE_TABLE, GESTURE_U, GESTURE_Z, GESTURE_STAR, GESTURE_SWIPEUP and GESTURE_SWIPEDOWN members. I'll cast to int wherever m_ID or the dictionary keys need one. I'm keeping m_ID as an int rather than retyping the field and the dictionary to the enum. Retyping would ripple into every consumer and into anything serialized, since these classes carry [System.Serializable]. Casting at the point of use keeps the stored type and values as they are. The 2000 base in the offset becomes GESTURE_NONE, so the offset reads as "distance from the no-gesture value" and does not depend on a magic number.

The edge case that matters is value preservation. This is meant to be a pure renaming. GESTURE_NONE has to equal 2000, and the other members have to hold exactly the numbers they replace: TRIANGLE 2001, SQUARE 2002, SPIRAL 2003, TABLE 2004, U 2005, Z 2006, STAR 2007, SWIPEUP 2008, SWIPEDOWN 2009. I still need to check the enum's declaration for this. An implicitly numbered enum would silently renumber if members are out of order. If any value differs, the debug offsets move and the controller lookups miss.

Beyond this file, the same replacement goes into SPIRALGESTURE's constructor and into JOHNDOECONTROLLER.Init, where all six m_SequenceLengths keys switch to enum casts. STAR and the two swipes have no entry there, and that stays so. I should also search the project for any other 200x literal used as a gesture ID, such as a switch on the detected gesture or a comparison in game logic, and convert it too. A half-converted codebase gives back the drift this work is meant to remove.

A test should pin down the numeric contract. Build each gesture class, then assert that its m_ID equals the expected integer and the matching enum cast. Assert that GESTURE_NONE is 2000. Check that m_SequenceLengths contains the same six keys with the same durations as before. A test that every detector has a distinct ID would also catch a copy-paste slip in a constructor.